In the GvG first round Photon room, incoming room events are not dispatched anywhere, so messages from other players, such as stamps, are never acted on locally. Incoming events should be processed while the component is alive, and processing should stop once it is destroyed.

Right now GvGFirstRoundPhotonEvents only sends: SendStampMessage validates stampId against the 1..10 range and raises it, but nothing on this component subscribes to PhotonNetwork.OnEventCall, so whatever other clients raise in the first round never gets handled here. I want a dedicated handler object owned by the component as a readonly field, so that decoding and dispatch of received events lives in its own class and does not crowd this MonoBehaviour's send methods. I subscribe the handler's On method in Start and unsubscribe it in OnDestroy. Pairing these matters because OnEventCall is a static event. A destroyed component left subscribed would keep receiving callbacks and touch dead objects after a scene change.

The handler class still has to be written, with an On method that matches the OnEventCall delegate signature. It probably switches on the event code that the send side uses. Since I subscribe in Start, events that arrive before the first frame are missed, and I should check whether that matters. A test should pin down a few things. Exactly one handler invocation happens per event raised while the component is alive. None happen after it is destroyed. Re-entering the scene does not produce duplicate invocations.